The Insert group's tests (initial block, prompt symbols, the custom symbol menu, updating the date) only reach the commands by clicking through the ribbon, past the licence gate. Each of them therefore depends on the test web API letting the user in, and a change in how the gate answers can break or skew tests that are really about document edits. I want these tests to exercise each command's own behaviour, from behind the gate, with the same assertions as today. Whether the gate admits or refuses a click should be tested once, on its own.

Today each Insert test prepares a document and then calls `Click("BtnInitialBlock")`, `Click("InsertPrompt")` or `Click("UpdateDate")`. The symbol test calls `addIn.Ribbon.OnSymbolButtonClick`. Those are the entry points Word uses, so every test first passes the licence gate, and its result hangs on what the test's web API answers. The class summary says this too: "as Word calls them, past the licence gate". That mixes two concerns. The gate behaviour gets repeated, untargeted, in every file, while the tests that should only check text, styles and content controls carry a dependency on it.

I'm separating the command bodies from the gated callbacks, probably as the other test files are doing. The initial block test calls `new InitialBlockToggler().ToggleInitialBlock()`. The prompt and date tests call `InsertPromptSymbolsAtSelection` and `UpdateDateFieldsAndControls` on `Ribbon.RibbonCommands`. The symbol click goes through `Ribbon.TypeSymbolOf`, keyed on the control's id and tag. The menu XML still comes from `addIn.Ribbon.GetDynamicContent`, because building the menu is not a gated command. I could keep `Click` and make the web API always admit the user, but the tests would still run through the gate. Calling the bodies directly keeps each test about its command. The refusal case, with no sign-in and with a key the web API rejects, goes in the ribbon commands tests, which still use `Click`.

The production side needs these bodies reachable from the tests, and the callbacks must still route through the gate to them. The exact signatures need a look in the ribbon code. The assertions must not change. The caption must stay "Please Initial" with its style and the `IN-INITIALBLOCK` tag. On first use, the prompt symbol must replace the space before it. The menu must still list the Legal separator and the § button with tag A7. The date line must read "Dated " plus today's date in en-US long form. The class summary also needs rewording to say the commands run from behind the gate.